The trade mode options dialog is shown modally and then simply dropped, so its window handle and controls stay alive until the garbage collector gets to them. Opening the options many times leaks resources. The dialog should be released as soon as the user closes it, and the result the caller gets should stay the same.

ShowOptions builds a TradeModeOptionsDialog with SetOptions and a cloned DomOptions and calls ShowDialog. It then returns dialog.changed, which is true once OK or Apply has run, even if the user cancels afterwards. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes. So every call leaves a form and its child controls waiting for finalization. That cost is avoidable, and it grows each time the user opens the options.

I'll wrap the construction in a using block and read dialog.changed inside it. The return then runs before Dispose, and changed is a plain field, so reading it there is fine. I prefer this to an explicit Dispose in a finally block: it is shorter and has the same effect if ShowDialog throws. Nothing else should need to change, although it's worth checking that the form's own Dispose doesn't touch Options or the setOptions callback in a way that matters to the caller. A test should check that the return value still tracks OK/Apply after cancel and that the dialog is disposed when ShowOptions returns.